Vertices added through AddVertices skip the closing-vertex filtering that initializeData applies at setup. So a closed polyline's closing vertex can end up in the move set and be moved twice or inconsistently. Vertices added later should be filtered the same way as the initial ones.

Right now AddVertices walks the incoming dictionary. For a node already in _verticesToMove it merges the indices into the existing set. For a new node it stores the caller's set by reference. The doc comment says outright that the closing-vertex filter in initializeData is not applied here. So the move data built by AddVertices can differ from what initializeData would produce for the same input, and a later Translate probably acts on vertices the filter would have dropped.

The simplest fix is to call initializeData(_verticesToMove) after the merge loop. Re-filtering the whole collection at the end means merged and newly adopted sets go through one code path, and I don't have to copy the filter into the loop. I still need to check that initializeData does no one-time setup that breaks when it runs again on the existing dictionary. I should also check whether it changes the sets in place, since new sets are taken over by reference and the caller's set would then change too. The doc comment needs updating to match. A test should add a set holding a closed polyline's closing index through AddVertices and check that the result matches what construction with the same data gives.